In the concept-editing path, the concept's related formula is held in a local variable named just `f`. That name hides what it holds, and it sits next to `formulaId` and the formula-related comment. Rename it to something descriptive so the edit-and-save flow reads clearly, with no change in behaviour.

When editing a salary concept, the code takes `concepto.formulas` into a local called `f`. It nulls that formula's `conceptos_salariales` so that attaching it does not drag the concepts into the context. Then it clears the concept's navigation properties, and later calls `context.formulas.AttachAsModified(f)` before `SaveChanges`. The one-letter name is the only thing wrong. It sits right after `formulaId`, and the explanatory comment talks about "the formula", so the reader has to map `f` back to that by hand.

I'll rename it to `formula`, matching the Spanish property and the comment, and update its two later uses: the back-reference nulling and the `AttachAsModified` call. There are no other references in this method, and nothing outside it depends on a local name. The order of operations and the attach/save behaviour stay exactly the same, so no new test is needed. Any existing test of saving an edited concept and its formula should still pass unchanged.